In E-Journal mode, deleting a batch does not work properly. The delete routine only reads the main filing log, and it looks for the file in the main status folders. So an e-journal upload is never marked as deleted, and its file is not moved to the deleted folder. Deleting should act on the e-journal log and folders whenever the system is in E-Journal mode.

MarkXMLFileAsDel builds its log path from the uploadLogFolder setting joined to the newXMLLogFile setting. It then marks each matching entry (by CleanFileName and BatchName) as deleted. It moves the file using cm.GetFolderPathFromStatus(xmlFileStatus). Its own summary says it never touches the e-journal log. When GlobalVariables.systemMode is "ejournal", uploads are recorded in the log named by newEJOXMLLogFile. Their files probably sit in the folders that cm.GetFolderPathFromStatusEJO resolves. So the delete either finds nothing or points the move at the wrong source folder. I will branch on systemMode in both places: choose newEJOXMLLogFile for the log name, and GetFolderPathFromStatusEJO for the source folder. The uploadLogFolder and the deletedDirectory setting stay shared between the two modes, as they are now. The form already keys mode behaviour off systemMode, so checking it inline keeps the change small. I will not add a separate e-journal delete method, which would copy the whole loop. The folder-separator rule for the log path and the reliance on the xmlFileStatus field still hold in both modes. I will update the doc comment to match.

A test should switch to E-Journal mode, upload a batch, and delete it. It should then check that the newEJOXMLLogFile entry carries Deleted="true" and that the file reaches the deleted folder. The test's Log helper currently returns only entries with Deleted == "false", so it can never see a deleted entry. I will drop that filter so it returns the last entry for the CleanFileName. The e-journal upload steps should move into a reusable helper so the delete test can use them too.